The summary doc comments on the unit controller and the goblin base paraphrase what the code already says, and they can quietly drift from it as behaviour changes. The wanted outcome is that these classes and their members carry no such summary comments and let names and code speak for themselves, with no change in behaviour.

Today CUnitController has a summary on the class itself, and on DoorPoint, GetResourceDropPoint and AddWorkerTarget. GoblinBase has one on its class. Each restates the member in looser words. The GetResourceDropPoint summary says "a working building", but the code asks for a YankeeBuilding that is not IsBlocked and whose CanTakeResources accepts the bag, falling back to the base. That gap is the kind of drift that makes these comments more misleading than helpful. Rewriting them to be exact would only start the same drift again. Deleting them leaves the method names and bodies as the single description.

This touches comments only. DispatchOrders, the order list and the enemy zone queries stay exactly as they are, so there is no runtime behaviour to test. The one thing to check is the build. If the project generates XML documentation and treats missing-doc warnings as errors, removing the summaries could fail compilation, so the project settings still need a look. Other files get the same cleanup, so I should make the removal consistent across all of them.